Several local variables in the crane pricing code have names that say something other than what they hold. In the rope drum cost and drum diameter lookups, the class letter is called TAB and the diameter is called DUM. The brake price is stored in POWER. The planetary gearbox drum lookup keeps its drum diameter in PRICEN. The mean wheel load routine keeps the maximum wheel load in a variable named MEAN_WHEEL_LOAD. These names mislead anyone checking the pricing formulas or the parameter order. I want each variable named for what it holds, with no change in behaviour.

This is a rename only. In DRUM_COST and the drum diameter method, D_CLASS "M8" becomes "B" and every other class becomes "A". That letter is stored in a string called TAB and bound as the CLASS parameter. The name suggests a table, yet the value is a drum class. I'll call it DRUM_CLASS in both methods. The comment in DRUM_COST that lists the binding order names the variable too, so it has to change with it. Otherwise it would describe a variable that no longer exists.

The diameter method returns the rounded DIA from ROPEDRUMWITHCREEP, but it builds that value in DUM, which says nothing. DRUMDIA fits. The brake method rounds and returns a price from the first row whose torque covers the request, yet stores it in POWER. That reads as if it were a motor rating, so PRICE is correct. PANETORY_GEARBOX_DRUM does the reverse: its name and argument are about a drum diameter, but the result sits in PRICEN. I'm renaming it DRUMDIA. Its query falls between the declaration and the assignment, so I should glance at it to confirm it really reads a diameter column. I'm leaving the misspelled method name alone, because callers use it.

The worst one is in the mean wheel load method. The local named MEAN_WHEEL_LOAD is assigned from this.MAX_WHEEL_LOAD(...), and the formula is (2·max + min)/3. Anyone reading "2 * MEAN_WHEEL_LOAD" would suspect a bug. The comment already says the variable holds the maximum. Renaming the local MAX_WHEEL_LOAD puts it in the same scope as the method MAX_WHEEL_LOAD. The right-hand side calls it as this.MAX_WHEEL_LOAD with an argument list, so C# still resolves that to the method. The bare MAX_WHEEL_LOAD in the arithmetic resolves to the local. This compiles, but it is the one spot where I need to check that the call still binds to the method.

The other option would be to leave the names and add comments, as was done for the wheel load. But the comment exists only because the name is wrong, and fixing the name is cheaper than keeping both in sync. I'm also not changing the SQL, the rounding, or the branch that must stay identical between DRUM_COST and the diameter lookup. The argument order passed to PARAM_ADAPTER stays exactly as it is: PIPE_RATE, five STEEL_RATE() values, then class, NOF, SWL, WIRE_ROPE_DIA, HT_0F_LIFT. The positional "?" binding means any reordering would silently misprice.

The same kind of cleanup fits elsewhere: the CTRAIL contact width and the double1/double2 coupling prices in other files are similarly vague. Renaming them in the same pass keeps the style consistent. None of these names escape their methods, so no callers change.

Tests should confirm nothing moved. For a few inputs (an M8 case and a non-M8 case), DRUM_COST and the drum diameter lookup should return the same values as before. The brake price, planetary drum diameter and mean wheel load should also match. For the mean wheel load, the result should equal round((2·MAX_WHEEL_LOAD + MIN_WHEEL_LOAD)/3, 2) computed from the two public methods directly. That pins down that the local still gets the maximum.